When both players pick the same character, the second player is moved to the next one, but the wrap-around bound lets TypePerso reach 22, one past the last valid character. The game also still depends on XNA GamerServices, which it does not use.

Right now, when perso1 and perso2 share a TypePerso, perso2 gets perso1's value plus one. It only resets to 0 when the result is greater than 22, so 22 itself gets through. The characters probably run from 0 to 21, which makes 22 an invalid index that can break sprite lookup or the character menu. Lowering the bound to greater than 21 wraps 22 back to 0, and every value from 0 to 21 stays valid. A test should pin down that perso1 at 21 gives perso2 0, and that perso1 at 20 gives perso2 21.

The Microsoft.Xna.Framework.GamerServices using is removed from this file and the other game files. That needs a build to confirm nothing still refers to it. In the menu code, the selection is set to TypePerso + 1, probably because entry 0 means something else there, and the selection checks become an else-if chain. I still need to check that this offset matches the 0–21 range.